Incoming file signatures are accepted even when the signer's certificate was not issued by a CA in our certificate store. Only the signature maths is checked today. An incoming signature should count as valid only if it is correct and its certificate chains to the store.

Right now `VerifySig` and `VerifySigAsync` both pass `AvCmVerifySignFlag.AVCMF_NO_CERT_VERIFY` to the verifier. That is the direct call in one and EdAgent in the other. The result then goes through `CheckVerifyResult`. So a CMS that is cryptographically sound gets through no matter who issued the certificate. The fix is to switch both paths to `AvCmVerifySignFlag.DEFAULT`, so certificate validation runs as well. I don't want to add a separate chain check after verification, because the verifier already does this when it isn't told to skip it. Both paths must change together, or sync and async will disagree. I still need to check that `CheckVerifyResult` maps a certificate failure to `CONST_SIG_ERROR_INVALID_ECP` and not to some other code.

The test has two halves. First, a file signed through `SignNewFile`, with its own store certificate, must still verify and return null. Second, a CMS from `SignatureInfoTests.MakeCms()` over "документ" must return `CONST_SIG_ERROR_INVALID_ECP`. That signature is correct, but its certificate is outside the store. All temp files must be deleted in `finally`.